The device model definitions for the DP_11_155D_0401_CM44x digital-output block are full of redundant explicit casts. Every entry in each returned decorator array starts with "(DataObjectDecoratorAttributeBase)", even though the array is already declared as that element type. That noise makes the long attribute lists hard to scan and review. I want these casts gone so each entry reads as just the attribute being built. The arrays, their element order and every constructor argument must stay exactly the same, and so must runtime behaviour. Sibling definition files in the same namespace should be brought into line as well.

Each getter in this class returns a new DataObjectDecoratorAttributeBase[] built with an array initializer. Some arrays hold a single EDDRecordMembersAttribute listing record member names such as "do08_simulate_d_simulate_status" or "do08_out_d_value". Others hold a sequence of slot, access, constraint, default, user-level, enumeration, label and help attributes. Every element is wrapped in an explicit upcast to DataObjectDecoratorAttributeBase. That upcast adds nothing, because the array's declared element type already makes each initializer element convert implicitly.

The casts matter because these lists are long and are read mostly to check values: PROFIBUS slot and index pairs like 36/21 or 36/23 with an offset, read/write flags, defaults, and resource GUIDs. With the cast prefix on every line, the attribute type name sits far to the right and the arguments run off the screen. Dropping the cast is purely a readability change. These are reference upcasts to a base class, which the compiler inserts implicitly with no conversion logic, so the emitted code is the same.

I am only deleting the cast prefix and leaving everything else alone. I could rewrite the initializers as collection expressions or build lists, but that would change more lines than needed and mix a style change into a cleanup. I could also use target-typed new, but that would drop the attribute type names, which are the most useful part of each line. Explicit numeric casts like (byte)36, (ushort)0 and 0U stay as they are. They choose constructor overloads and argument types, for example CommunicationConfigPROFIBUSSlotAttribute with and without the trailing byte offset, so removing them could change which overload binds.

The one edge case is in a sibling file in the same namespace, whose arrays are sized explicitly as new DataObjectDecoratorAttributeBase[5] and hold a literal null in the fourth position. A comment there notes that the length must stay 5 so that slot exists, and that later code writes through a second reference to the same array. The cast on null was redundant too: with an explicit element type, a bare null converts fine. So I drop it there as well but keep both the null and the explicit length so the later assignment still lands. In this file no array contains null, and the sizes of the string arrays, such as new string[3] and new string[4], must still match their initializers.

Other things need care during the edit. Every comment above these arrays has to stay where it is, including the ones about user level handling, the unreported alarm summary, and the 16-bit bit enumeration. The ConstantEDDEnumeratedListAttribute and ConstantEDDBitEnumeratedListAttribute entries keep their typeof arguments unchanged. I should search the rest of the namespace for the same cast pattern so the cleanup is consistent, and I should not touch anything that merely resembles it, such as casts on values rather than on array elements.

For verification, the project should compile with no new warnings. A test that calls each getter and compares the returned arrays element by element, checking attribute type, order, array length and key properties like slot, index and label key, should pass the same before and after. For the sibling file, the test should also check that the array length is still 5 and that the fourth element is filled in as intended after the getter runs.